The spell bar and the spellbook window do not redraw when the player's known spell list changes but keeps its length. For example, a spell can be swapped for another with a name of the same length. The bar and book then show stale spells until something else changes. Both should redraw whenever the known list's content changes.

Right now `SpellBar.Changed` reduces the player's `EliteEquipment.spells` custom data to its string length. It compares that with `shownKnown`, an int that starts at -1. The existing comment admits the gap: an edit that keeps the length is not seen. `Spellbook.Changed` has the same int comparison. I can keep the text itself in `shownKnown` and compare it directly. C# string equality compares content, so any edit gets noticed. A hash would also work but can collide and buys nothing here.

A missing key becomes "" rather than 0. `shownKnown` starts as null, so the first call still differs and the first draw still happens. Both classes need the field type and the comparison changed together, and wherever each one stores `shownKnown` after drawing probably needs a look too, since it must now assign the string.

The spellbook test exercise involves rebuilding the inventory screen. `SpellbookUi` should then clear `Rows` next to `labels`, so stale destroyed rows are not reused. A test should rebuild the screen and then click a row to check that the loadout is updated.